Every class derived from TFlatObject currently has to write its own text load, text save and handle load, even when the work is the same each time. Subclasses should instead inherit sensible default behaviour, and override it only when a type needs something special.

Right now TFlatObject declares Load(StrReader), Save(StrWriter) and Load(FlatHandle) as abstract, so every subclass has to supply all three. The common text path can already go through the variant view. Saving is just GetVarView().Save(wr). Loading reads a value with StrLoadSave.TAny.Load and links either FlatPtr.Null, for a null value, or a block that TFlatConverter<object>.AllocPtr allocates. For a handle, the default wraps it in a FlatPtr and takes its own reference through AddRef before calling Link. I make the three methods virtual with these bodies rather than adding a helper that subclasses would have to remember to call, and subclasses with special formats can still override them.

Several edge cases need care. If the handle points to the block Ptr already holds, I skip the Link so that no extra reference is taken. A failed text read returns false without touching Ptr. Link's ownership rules are probably the same in both paths, but that still needs a check. Existing overrides still compile and keep working. Tests should cover: a text round-trip through the defaults, including a null value; loading the same handle twice without leaking a reference; and a failed read that leaves the object unchanged.